The payment-term lookup for a transaction gives wrong results. It ignores the transaction's fact type and always matches rules as if the fact were "SC". It does not tie rules to their linked payment terms, and it loses or merges terms when a rule allows more than one. Instalment due dates and amounts are worked out only for the last term read. The lookup should pick the lowest-order rule for the given fact and return each linked term separately, with its own instalments and values. Each term should also carry its type name, status name, due day, credit rate and minimum value.

The method first maps the caller's Fato, so EC becomes SC, SF becomes EF and ET becomes ST. It then builds a query over FiltrosCPG, FiltrosCPGCPG and CPG, left-joined to CPGParc. That mapping is pointless today, because the where clause compares FiltrosCPG.Fato with the literal 'SC'. An entry-side transaction can never match its own rules, and it may pick up sale rules. The three tables are also listed with no condition joining them. Every filter row is therefore paired with every link row and every payment term, whatever the rule actually allows. I will bind @Fato to the mapped intra.Fato and join FiltrosCPGCPG.Codigo to FiltrosCPG.Codigo and CPG.Codigo to FiltrosCPGCPG.CPG.

The territory condition refers to RegiaoVendaI and RegiaoVendaS. The other range columns follow the pattern of a name plus I/S, and the filter table probably names these RegiaoVendasI and RegiaoVendasS. I will use those names and confirm them against the schema before relying on it. The select list also lacks several values the term model needs: a readable type name for C, L and everything else, the prestação due day, the credit rate defaulted to 0 when null, the minimum value, and the status with a readable name. I will alias these as TipoNome, DiaVencPrestacao, TaxaCredito, ValorMinimo, Status and StatusNome. The reader code that fills regCPG probably reads some of those names, so I still need to check that the column names line up with what it expects.

The grouping loop is the real defect in the result. Rows come one per instalment, and when the term code changes the current code adds the single regCPG object to CPGSelecionadas and then clears its Parcelas. So the list holds the same object several times, the instalments it held are wiped, and the last term is never added. I could patch this by adding regCPG once more after the loop. That would still share one object among all entries. A cleaner fix is to create a new CPG when the code changes and add it straight away, so later rows fill the term that is already in the list and nothing is left over at the end.

The due-date and amount step after the loop only looks at regCPG, which is the last term. I will loop over every entry in CPGSelecionadas and apply the existing Tipo "P" logic to each one's Parcelas. The "DF" fixed-date handling and the other counting forms stay as they are.

There are edge cases to keep in mind. A term with no instalments still yields one row because of the left join, and that row has an empty Parcela from the existing case expression. I need to make sure the row reader does not add a phantom instalment for it. Also, only the lowest-order rule should contribute terms. Whether the existing ordering and loop stop at the first rule needs a look, since the join now brings in rows from every matching rule. The in-place change to the caller's Fato is kept, and the comment there should now say the query depends on it.

The test needs a mix of rules. Two SC rules with different Ordem values should show that the lower one wins. One EF rule should show that the fact now takes part in matching. Give the winning rule two terms, one with two instalments at 40 and 60 percent and one with a single instalment at 100 percent. Calling with Fato "EC" and a value of 1000 should return an empty error, rule R2, terms 02 and 03 in order, instalment values 400 and 600 for the first term and 1000 for the second. A fact with no rules, such as "ST", should return "Não Existe".